Loading the save file leaves the opened file stream open. The stream is never closed or disposed after the data is deserialized. Afterward, writing or reopening the save can fail because the file is still held. Every load path should release the save file as soon as reading finishes.

In DataManager_PlayScene, two methods check whether data.dat exists under Application.persistentDataPath. Each then opens the file with File.Open and deserializes a SaveData through BinaryFormatter. The FileStream is a plain local that is never disposed, so the handle stays open until the garbage collector finalizes it. That can block a later save or reopen of the same path, especially on platforms that lock files. TitleManager and DataManager_MainScene use the same pattern, so I'm fixing all of them together.

The smallest correct fix is to turn each local into a using declaration. The stream is then disposed when the enclosing block ends. That also covers the case where Deserialize throws, which a manual Close after the read would miss. The rest of each block, such as field assignments, stays as it is, just read while the stream is still open. A using declaration needs C# 8, so I should confirm the project's language version supports it.

Other places that open data.dat, such as the save writers, probably need the same treatment and still need a look. A test should load the save and then immediately open the file for writing, checking that this works with no sharing violation.